The item sort comparator on Cfg_Item is named CompareBySortOrder4. The trailing "4" means nothing, and readers have to ask whether other variants exist. It should be called CompareBySortOrder everywhere it is used, including the tests, and its behaviour should stay exactly as it is.

Cfg_Item.CompareBySortOrder4 takes two item keys and resolves each through CardDraw.IsItemKey and GetItemId before looking the items up. It is the only comparison used to order relic and backpack lists before they are laid out in slots. In this file it is passed to list.Sort in two places. One path sorts only when there are more than one entry, and the other sorts any non-empty list. The suffix "4" is unclear, and a rename is the whole fix. I am not adding an overload or a wrapper under the old name, because keeping both names would leave the confusion in place.

Renaming the static method breaks every caller at compile time, so I update each call site. That covers the relic views, Ui_Backpack, the equipped-card slots and the test that checks "gold" orders before "sword+2+++". One caller wraps the method in new Comparison<string>. I simplify it to a plain method group, which compiles to the same delegate. The sort conditions stay as they are in every caller. The renamed test assertion pins down that "gold" still orders before "sword+2+++".